On Mono, the reservation screen (frm_Etc_Yoyaku) fails when it is opened from the children's search list. Its grid setup runs a second time from Load, and Mono's DataGrid refuses to accept a second table style with the same mapping name. Children need to be able to reserve a book on Mono the same way they can on Windows.

Right now the style-building routine in frm_Etc_Yoyaku builds myGridTableStyle and adds it to Grid_Yoyaku.TableStyles every time it runs. After that it sets the DataSource to tblYoyaku. This routine runs again from Load, so the same mapping name is added twice. Windows' DataGrid puts up with this and simply lists the style again. Mono's DataGrid refuses the second one.

I could stop the second call from Load, but other paths may depend on that call, and I would need to check them first. It is simpler and safer to add the style only when TableStyles does not already contain its MappingName. The first style stays in place, which matches what the grid already shows. The DataSource and caption settings that follow still run on both passes. To pin this down, a test should open the reservation dialog by clicking the reserve cell in the children's search grid, reserve for borrower 1000001, and then check that Ｔ＿予約 holds the row. To do that, the test needs Reserve in the staff search tests to be Friend rather than Private.